The parameter names in Base64Helper are misleading. Names like `col`, `config` and `caller` don't say what each argument is, so callers and IntelliSense users have to guess. Give them descriptive names that match how the other text utilities name their inputs, without changing behaviour.

Base64Helper has three static methods. Base64ToString decodes a base64 string and turns the bytes into text with a given Encoding, but that Encoding parameter is named `col`. The byte-array overload of StringToBase64 names its input `config`. The string overload takes `config` for the text and `caller` for the Encoding. None of these names describe the argument, which makes the API harder to read. The sibling helpers (hex escaping, AES, DES, MD5, SHA) have the same problem and are getting the same treatment, and there the plaintext input is consistently `text`.

So I'm renaming to `encoding`, `bytes` and `text`. The method bodies only change where they reference the parameters. Names and signatures otherwise stay the same, so positional callers are unaffected. Named-argument callers using the old names would break, so I still need to search the project for those. No behaviour changes, so the existing round-trip tests between StringToBase64 and Base64ToString should pass unchanged.